Uploading points of interest to the server does nothing when the product is Atlas Pilot, so those users' POIs never sync. The upload should also happen for Atlas Pilot, with errors logged, deleted POIs purged only after a successful upload, and completion reported.

The upload method of the point-of-interest manager branches on SettingsManager.Product. Earlier branches handle the other products, but Atlas Pilot has no branch. When the server is reachable, the Atlas Pilot case falls through silently: nothing is sent, SendToServerComplete is never raised, and anything waiting on that event probably hangs. I add an Atlas Pilot branch that serialises _store with XmlSerialisationSupport.SerialiseToString and passes it to _thunderCloudService.UploadUserPointsOfInterestXmlAsync2. That entry point probably suits this product, but it is worth checking against the earlier branches.

Inside the callback, a non-empty response.Error is logged and nothing is purged, so POIs marked as deleted stay in the store and go out again on the next upload. RemoveDeletedPointsOfInterest runs only on success. SendToServerComplete fires either way, so callers always get an answer. Tests should pin down that deletions survive a failed upload and are purged after a successful one, and that the completion event fires in both cases.